Two problems in the update pipeline leave a game install or a run broken. First, when a run is cancelled after some files have already been replaced, those files stay at the new version while the rest are old. Cancelling should restore every replaced file, the same way a failure does. Second, two runs can share one scratch folder. When one run ends, its cleanup can delete the working folder of the other run while that run is still going, and the other run then breaks. Each run's working folder should survive until that run itself finishes.

Today ExecuteAsync makes a per-run folder under the scratch dir named with a fresh GUID and puts a RollbackManager in its .rollback subfolder. The catch for OperationCanceledException only rethrows. The finally then deletes runDir, and the backups go with it. So a cancel partway through unpacking leaves files replaced and throws away the only copies of the originals. The fix is to call rollback.Rollback() in that catch before rethrowing, because the finally runs after it and removes the backups.

The second bug is in CleanupScratch. It walks every subfolder of the scratch dir and deletes each one, best effort. A GUID name keeps runs from reusing a folder, but it does nothing to stop one run's cleanup from deleting another live run's folder. I want a marker that shows a folder is in use and that goes away by itself if a process dies. An open file does that. Each run opens .lock in its runDir with FileShare.None and keeps it open until the finally, where I dispose it just before deleting runDir. Cleanup first tries to open that .lock with FileShare.None. If the open fails, the catch skips the folder. This probably depends on the OS enforcing share modes, which still needs checking on non-Windows targets. A folder with no .lock makes the open throw too, so cleanup would skip it as well. I still need to look at whether that matters for leftovers.

For tests, I need a progress hook that fires on the worker, so I can act while the run is in progress. One test cancels once FilesUnpacked > 0 across twenty files and expects every file to read "old" afterwards. A second test runs another full pipeline on the same scratch folder from the FilesUnpacked == 0 report, then checks that this run still writes its file.